Several tests set up their data by copying the same preamble: call SlipTests.Masters, then loop to save a few numbered slips titled 件名1, 件名2 and so on. The copies drift easily and make the tests harder to read. The wanted outcome is one shared way to get masters plus N saved slips, with these tests reading as a single setup step.

Today ThreeSlips in DataViewTests calls SlipTests.Masters and then loops NewSlip("件名" & i) for 1 To 3. DemoEditionRefusesASixthSlip does the same with 5, and so does the total-sheet test in OutputTests. Each copy builds titles the same way, and later steps depend on slips existing with DenpyouNo 1, 2 and 3 in save order. ThreeSlips, for example, updates print dates and CompanyNo by number. A shared helper has to keep that order and that title pattern exactly. Otherwise the UPDATEs and any title assertions would hit the wrong rows.

I am putting the helper in SlipTests next to Masters and NewSlip, because they already live there and the callers already reach into that class. I am making it Friend Shared, like the others probably are. I considered a helper local to DataViewTests, but OutputTests needs it too. No new test is needed. The existing tests must pass unchanged, and the demo test should still see exactly five slips before the refused sixth.